The presentation tests are flaky in two ways. Under Mono, calls to the test server over HTTP sometimes hang until the client timeout runs out, which makes runs slow and unreliable. Separately, the configuration wizard test hosts the frame differently from how the desktop shell really docks it, so it may miss problems in real use. The tests should run reliably and exercise the wizard the way the shell actually embeds it.

The setup finds a free port with a TcpListener, stops the listener, and writes the Server/Port value into the DVServices keyed value set under LocalMachine. The client then reaches IXmlPersistService and IDVUpdater over the default HTTP route, and Mono's HTTP client sometimes waits out its timeout on a call. I'll keep the opened IKeyedValues in a local and also write an "Endpoints" entry for each of those two contracts, pointing at net.tcp on 127.0.0.1 with its own port, counted up from the free one, and a /DocuVaultServices/<contract> path. Those next ports are not checked to be free, so there is a small chance of collision. I still need to confirm that the client side reads these Endpoints keys and that the host opens matching net.tcp endpoints. If it doesn't, the same setup has to change to match.

In the wizard test, the ConfigFrame is built with TopLevel = false from the start. The shell really does it in another order: the frame's window is created first, then the frame is turned into a child, docked in the shown shell, and made visible. I'll force the handle with frame.Handle, set TopLevel false after that, add it to the shell, and set Visible to true instead of calling Show. The test then pins down that the single CodingFieldsControl is visible after DoEvents, along with the assertions already there.